In the contact tap handler, the pages opened for a group contact and for an ordinary contact are held in variables named page1 and page2. These names hide which screen each branch opens. Readers of this code should be able to see that at a glance, and tapping a contact should behave exactly as it does now.

The switch on the tapped contact's type has two branches. The group branch checks whether it may navigate to GroupShow, looks up the group through BranenorGroupBLL.GetById using the contact's RelationId, builds a GroupShow with that info and true, and pushes it. The default branch does the same check for ContactDetail, builds one from the contact and pushes it. The only problem is that page1 and page2 describe nothing. I'll rename them groupShowPage and contactDetailPage. This fits the wider cleanup in the views, where temp and temp2 become memberModel and storedContact.

I'm keeping the variables rather than passing the constructor straight into PushAsync. Each branch stays readable that way, and it matches how the neighbouring code is laid out. Nothing else changes: the same guards return early, the same arguments go to the constructors, and each branch still ends in break. The names are local to the switch block, so nothing else in the file needs updating. There is no behaviour to test. A build, plus a tap on a group contact and on a normal contact to confirm each still opens its page, is enough.